The scheduling code for competition phases is cluttered with redundant casts. Team lists are cast to IEnumerable<Team> before being passed to AddRange, and phase counts are cast to int even where they already have the needed type. The casts add noise and hide what the code actually does. Strip the unnecessary casts without changing which teams are collected, or in what order.

In this file, the methods that collect teams from an earlier phase follow the same pattern. They take team ids by rank, either a GetRange over teamsIdsByRank or GetTopRankedTeamIdsInEachGroup. They resolve the ids through GetTeamsByIds with TeamNotFoundReaction.LoadTeamsAsset. Then they append the resulting List<Team> to list1 or list2, alternating on index % 2, except the top-ranked method, which appends only to list1. Each append first casts the List<Team> to IEnumerable<Team>. That cast is implicit anyway, because List<T> implements IEnumerable<T> and AddRange accepts that interface. So I can simply drop it, and overload resolution and behaviour stay exactly the same. The shuffle of list1 after the top-ranked append is also unaffected.

In the related places, the (int) casts on numWinnersPerGroup, numPotentialWinnersPerGroup, numPotentialLoosersPerGroup and numDeepLoosersPerGroup are probably redundant only if those fields already have the types that the ranking methods expect. The same goes for the referees team id compared against param.teamId. I still need to confirm those types before removing the casts. If one of them were a different integral type or an enum, removing its cast would either break the build or pick a different overload. No new behaviour needs a test. Existing scheduling tests, or a compile plus a quick run of a group-to-knockout phase transition, should be enough to show the teams and their order come out the same.